The three-legged Drive microservice registration no longer compiles against the current SSO and Drive microservice client APIs. It should build again and keep the same behaviour: same token retrieval, refresh, endpoint, circuit-breaker settings and retry count. Until then the Drive connector cannot be wired up at all.

Right now the options object gets its token from a parameterless `sso.GetOAuth2Token()`. It refreshes through `sso.RefreshOAuth2Token(true)`. The breaker config has `MinimumThroughput` as the long literal `16L`, and the trailing named argument is `injectCacheControls: true` after the count of 3. The client API has moved on. `GetOAuth2Token` now expects a boolean, `MinimumThroughput` is probably an int, and the constructor apparently no longer takes `injectCacheControls`. Other callers are being adapted to the same kind of shift, such as the added cancellation tokens.

I'll pass `false` to `GetOAuth2Token`. I read that as probably "don't force a refresh", since the refresh delegate already passes `true`, but the flag's exact meaning still needs a check. I'll write `16` as a plain integer and drop the cache-control argument. I won't look for a substitute unless the library offers one. Whether cache-control headers now get added elsewhere, or not at all, is worth confirming.

The breaker values stay as they are: 15 s break, 0.6 threshold, 16 minimum throughput, 13 s window. The name and `ConfigurePipeline` stay too. A test should pin those breaker values and the retry count of 3. It should also pin that the token delegate calls `GetOAuth2Token` with `false`.